The camera currently renders with no grade at all: no bloom, colour adjustment, vignette or lift/gain tint, no post-processing and no temporal anti-aliasing. The code that would tune effects at runtime (the eruption exposure pulse, the glass-bed bloom kick, the realism motion blur) therefore has nothing to act on. I want one call that gives a camera the game's look through a global volume, turns on post-processing, and uses TAA unless the MSAA fallback is chosen. The demo camera should pick up the same grade.

Right now the class exposes a static Profile with a private setter, and SetMotionBlur does nothing until a profile exists and holds a MotionBlur override. Nothing creates that profile, so any exposure or bloom tweaks elsewhere probably find no profile to work on either. The missing piece is the setup step. The tuning constants it will read (bloom, colour, vignette, lift/gain, TAA settings and UseMsaaFallback) are presumably declared elsewhere in this class.

I'm adding a single Attach(Camera). It builds a fresh VolumeProfile and stores it in Profile. It adds Bloom, ColorAdjustments, Vignette and LiftGammaGain overrides set from the constants. It also adds a MotionBlur override left at its defaults, so SetMotionBlur has something to write into and blur starts at zero. It then puts a Volume on the camera's GameObject with sharedProfile set to Profile. I assume that Volume stays global by default, and that should be checked. It goes on the camera rather than a separate object so its lifetime follows the camera. The demo rig camera reads the same global volume by setting renderPostProcessing itself, so it doesn't need its own profile.

For anti-aliasing, TAA and MSAA exclude each other. I set cam.allowMSAA from UseMsaaFallback and return early when the fallback is on. Otherwise I switch the URP camera data to TemporalAntiAliasing and copy the TAA settings. taaSettings is a struct, so I modify a copy and assign it back. Calling Attach twice would replace Profile and add a second Volume, so callers should call it once per camera. A test should confirm that after Attach the profile holds all five override types, that the camera has a Volume using that profile, that post-processing is on, and that the AA mode follows UseMsaaFallback. It should also confirm that SetMotionBlur now reaches the MotionBlur override.